Screens that collapse and expand the filter panel refer to the panel identifier constants by the bare name `View`. The bare name is ambiguous, or is about to become so, and the compiler may bind it to the wrong thing. These screens should keep pointing unambiguously at the shared WinForms panel identifiers. That way F4 highlighting and focus-after-collapse keep working.

In the Region details logic, the F4 handler checks whether the filter panel is collapsed. It does this by looking up the ScreenDock column for `View.EXPANDED_FILTER_PANEL` and comparing its width to 0. `CollapseFilterButton_Click` calls `FindPanelById(View.CONTENT_PANEL)` to move focus to the first control of the content panel. Both rely on `View` resolving, through imports, to the constants class in `CloudStreet.WinForms.Constants`. Inside a namespace such as `Region.Details`, a `View` name elsewhere in the project or in another imported namespace can shadow or clash with it. VB then either fails to compile or binds to something else. The same pattern shows up across many screens: ClientPriceGroupPrice, ErrorLog, SupplierInvoice_Balance and several `BusinessLogic` classes.

I could add or reorder an `Imports` alias per file. But the ambiguity would come back whenever a new `View` appears. Fully qualifying the name as `CloudStreet.WinForms.Constants.View` is local, explicit, and does not change behaviour. Every occurrence in every affected screen needs the same treatment, so I should grep for any remaining bare `View.` references. A quick check should confirm three things. The project builds. F4 still highlights the expand button when the column width is 0 and the collapse button otherwise. Collapsing still focuses the first content control.